The cannon code carries redundant steps: a needless cast on the spawned firework and a second lookup of the same child object when searching for its particle system. This clutter makes it harder to read. It should be simplified without changing behaviour.

When the cannon fires, it wraps the result of gameController.InstantiateNewGameElement in an "as GameElement" cast before reaching for gameObject and GetComponent<Firework>(). The method probably already returns a GameElement, which would make the cast pure noise. In that case dropping it changes nothing, including when Firework is missing and m_activeFirework ends up null. DamageCannon and FakeSun use the same pattern, so I'm cleaning those up at the same time. That way the call sites stay consistent.

In the loop that finds the sprite and particle indices, the code fetches transform.GetChild(i).gameObject again into element2, only to call GetComponent<ParticleSystem>() on it. The loop's existing element variable probably already refers to that same child, since it is what the sprite check just used. I need to confirm that before reusing it. If so, ParticleIndex and SpriteIndex come out the same for every child arrangement. A test should pin down that both indices still resolve to the right children.